The game's start sequence uses the wrong limit mode. The start UI gets its 1-second argument in Normal limit mode, and after the tutorial focus play starts one second later in that same mode. Both belong to the Unlimited mode; every other mode should get 0 and no extra wait. As things stand, the start sequence's timing is tied to the wrong kind of level. This must hold in every place the start UI is shown: after the opening fade, after the tutorial focus, and on the other resume paths.

In GameMaster, every call to UIManager.getInstance.ShowStartUI works out its argument as 1f when limitType == LimitType.Normal and 0 otherwise. There are four such calls: after the black frame turns off in the opening coroutine, in PlayTutorialFocus, after ResetItemCountText, and before the select-black reverse animation. PlayTutorialFocus also yields WaitForSeconds(1f) under the same Normal check, so the wait matches the 1 s passed to the start UI. The problem is that the mode these should key on is Unlimited, not Normal.

The fix is to change all four conditions, and the wait, to LimitType.Unlimited, and to update the comments that name the mode. What matters most is that the ShowStartUI argument and the tutorial wait stay in step. If one moved and the other did not, play would begin a second early or late compared with the start UI. I could pull the "1f or 0" choice into a helper so the check lives in one place. But this is a targeted correction, so I'll keep the inline checks and change them together. Other files are also moving to different enum member names (LimitType.Time, LanguageType.English, BombS, HeartCharge). I should still search for any remaining LimitType.Normal comparisons elsewhere that make the same assumption.

A test should step through each limit type. It should confirm that ShowStartUI gets 1f only for Unlimited and 0 for every other mode, on all four paths. It should also confirm that PlayTutorialFocus adds the one-second wait only for Unlimited, so the start UI and play timing agree.